When a fee box on the shipment entry forms holds text that still is not a number once blanks and thousands separators are handled, such as a lone ".", saving crashes with an exception from decimal.Parse. Such input should instead be refused with the message 金额格式不正确！, and nothing should be saved.

Today each amount box is normalised: blank becomes "0" and commas are stripped. The cleaned strings p, s, h, z, jsym through otherz are then passed to decimal.Parse for the total-versus-parts comparison. They are also written into the SQL text. Anything left that is not numeric makes decimal.Parse throw, and the user sees an unhandled error instead of a message. The fix is to check all sixteen strings with decimal.TryParse once the network is read and before the comparison. On the first failure I show 金额格式不正確 in its exact text, 金额格式不正确！, and return. That also stops bad text from reaching the SQL.

One could wrap the Parse calls in try/catch, but a check up front is clearer and follows the code's early-return pattern. It also stops before anything else runs. The same check goes into the sibling forms with their own variable lists, and the comment should now describe the refusal. A test should show that "." gives the message and no exception, and that "1,234.50" and a blank box still pass.